On the printer preference pages, a stale buffer can feed leftover contents into the configuration read. Clicking the Technical Support or Request Repair links crashes the dialog when the URL can't be opened. The config read should start clean, and a failed link launch should not bring down the page.

Before asking JaguarInvoke.GetXML for "Get Config", this page reuses xmlBuilder, which was probably already filled by the earlier clean-log query. If the call writes nothing back, or appends, the old text stays there and gets treated as config. The comment already notes that with no reply the bar and text keep whatever the previous fill left. Setting xmlBuilder.Length to 0 right before the call means only fresh output counts. I do this rather than allocating a new StringBuilder because that keeps the existing buffer and the 70240 size passed with it. The same reset goes into the sibling pages in PrintingPreferences and AdvancedSettings.

The two MouseDown handlers call Process.Start on m_xmlFields.Technicalsupport and Requestrepair with no guard. An empty or malformed value, or no registered handler, throws and the exception goes unhandled. I wrap each call in a try/catch that swallows the exception, since there is nothing useful to recover and a dead link is better than a crash. A test should check that a blank URL doesn't throw, and that a page refill with no config reply doesn't reparse earlier log data.